The UI-thread helper's Invoke method calls the dispatcher's Invoke with an Action, and Mono's WindowsBase has no overload that takes one. As a result the helper does not compile there. The view-model tests are meant to run under Mono, so the helper has to build on both runtimes and still run the action on the UI thread.

Invoke in the helper gets a dispatcher. If that dispatcher is null, or CheckAccess says we are already on its thread, the action runs directly. Otherwise the code calls dispatcher.Invoke(action). That line binds to the Invoke(Action) overload, and Mono's WindowsBase does not have it. A method that names a missing member does not compile, so anything routed through this helper fails to build on Mono. That includes the view-model tests, which are being extended to run with WPF placeholders. Every Dispatcher does have Invoke(Delegate, params object[]).

Casting the action to Delegate makes the call bind to that overload. The empty params array passes no arguments, and the call still waits for the action to finish, so behaviour on .NET is unchanged. I'll note the reason in the doc comment so nobody "simplifies" the cast away. A test should pin down that the direct path (no dispatcher, or already on its thread) still runs the action at once.